Disposing a model that never loaded a color map crashes, although models without the optional bump map already dispose cleanly. Rotating an already-rotated model also turns it the wrong way. Both should work: disposal should tolerate a missing color map, and successive rotations should compose correctly.

Cleanup calls colorMap.Dispose() unconditionally, while bumpMap and the other optional maps are null-checked first. A model with no color map therefore throws during disposal. I'll give colorMap the same null guard as bumpMap and widen the comment so it covers every map, not only the "optional" ones.

In the rotate method, the axis is first carried into the current orientation with Vector3.Transform(axis, Rotation). It is then applied as CreateFromAxisAngle(axis, angle) * Rotation. Under XNA's row-vector convention, the left factor acts first, in model space. So a world-space axis ends up used as a local one. At identity the two orders agree, which is why the comment's quarter turn about Y still holds. Once Rotation is non-identity, though, the result drifts. I could instead drop the axis transform and keep the product order, since that composes equivalently. But swapping to Rotation * CreateFromAxisAngle(axis, angle) keeps the existing transform and its comment intact. A test should rotate about two different axes in sequence and compare the result against the expected matrix. Another test should dispose a model loaded without a color map and check that it does not throw.